The form's fields have misleading names. `IsCurrentThread` reads like a boolean check, but it holds the thread that created the form. `ShowIconCorrectionTimer` sounds like a timer, but it is a byte tick counter. Both need clearer names so the culture-switching and tray-icon code can be read without guessing.

The field `IsCurrentThread` is assigned `Thread.CurrentThread` in the constructor, right after `InitializeComponent`. After that it is used to read and set `CurrentCulture` and `CurrentUICulture`, and to look up `NumberDecimalSeparator` when parsing the font size. The "Is" prefix suggests a bool, which misleads readers, so `MainThread` describes it better. `ShowIconCorrectionTimer` is a byte. It goes up by one per tick of the `ShowIconCorrectTime` timer, is reset to 0 on the click path and in `DisableIconCorTimer`, and triggers the icon re-show once it exceeds 18. It sits right next to an actual timer with a similar name, so `ShowIconCorrectionTicks` removes the confusion.

This is a rename only, with no change in behavior. The declarations change here, and every reference has to follow in the other partial-class files: the constructor, the culture-switching try/catch blocks, the three font-size handlers and more, and the tray-icon handlers. A full build is the real check. I also need to search for any leftover uses beyond those files, for example in the designer. I'll rename the local `x` in the save handlers to `StatusText` at the same time.